Panel element status counts and filtered element lists are read by callers while the polling thread is updating the same element store. This can throw or give inconsistent results. Also, clearing the store leaves the by-address index behind, so stale elements can still be found by address. Reads should be consistent, and a clear should empty every index.

The methods that count elements per zone, count all elements, and build the filtered element list loop over a snapshot of the keys of _dicelDataById. Inside the loop they still index the dictionary, and they do it without taking any lock. Meanwhile the clearing method does lock _dicelDataById, and the polling side probably writes to it too. So a reader can hit a key that was just removed, or see a half-updated set. I'll wrap each of those foreach loops in lock (_dicelDataById). That is the same object the clear already uses, so I don't need a separate lock object.

The clear empties _dicelDataById and _dicMaxAddressByLoop but forgets _dicelDataByAddress. After a reload, lookups by address can return stale entries. I'll clear it inside the same lock. Other places that write these dictionaries still need a look to confirm they take the same lock. A test should call the counting methods while the store is being cleared and reloaded, and check that nothing throws. It should also check that an address lookup finds nothing after a clear.